The PST/OST to Office 365 wizard does not behave properly when it closes, and the job it saves is wrong. When a user answers Yes to the close confirmation, the wizard still reports success, so the caller treats an abandoned wizard as a finished one. Finishing or cancelling can bring up the confirmation prompt when it should not. Folders the user unticked on the review page are still kept in the job, and files with no ticked folders are not dropped. The saved job does not name the cloud service that the rest of the application expects. The scheduling page should be the shared scheduling screen used by the other wizards.

Today the wizard ends in three places: Finish on the last page, Back on the first page, and the FormClosing handler once the user confirms. All three set DialogResult before they set bisClosed. The closing handler uses bisClosed to decide whether to ask "are you sure". On a modal form, setting DialogResult can start the close right away on some runtimes, probably including the one the tests run on under xvfb. If that happens, FormClosing runs while bisClosed is still false, and a programmatic Finish or Cancel prompts the user. The comment above the Finish path already says bisClosed is set first, so I am making the code do what it says: set bisClosed, then DialogResult, then Close(), in every path.

The confirmation path is also wrong in meaning. Answering Yes to the close prompt means the user is abandoning the wizard, yet the handler sets DialogResult.OK. The caller, which opens the wizard with ShowDialog, would then act as if a job had been created. This should be DialogResult.Cancel, and the comment above it has to say the same. Only the real Finish path should return OK.

The folder filtering that runs when leaving the review page never does anything. Its loop condition is `nCount >= nMappedListCount`, which is false on the first pass whenever the list has any entries, so the body never runs. Even if it did, the removal test is `Folders.Count < 0`, which can never be true. I will loop while nCount is below m_MappedList.Count and keep only the folders with bIncluded set. If a mapping has no folders left, I remove it and step the index back so the next entry is not skipped. I am not keeping the outer `Count >= nMappedListCount` guard; it was there to protect against the list shrinking, and the live count in the loop condition handles that. If every mapping is emptied, the list ends up empty. I still need to check how the later pages and the save step behave when the list is empty.

For the saved job, CloudService is currently m_SelectedModule.ToString(). That gives the module's enum name, which is probably not the identifier that the job list and runner match on for this engine. I will write the fixed string "PSTOST_To_OFFICE365". The code that reads this value still needs a look to confirm that spelling.

The scheduler page moves from CSchedulerUserControl to CScheduleUserControl from the SchedulerGUI namespace. That control takes the message title from m_projectAttribute.GetMessageTitle(). I need the using directive, and both casts of m_formPages[3] have to change: the one on the Finish path and the one in the task-creation method that calls GetTrigger(). I have to check that the new control provides GetTrigger() and whatever the Finish path reads to fill CJobScheduleInfo.

A test should open the wizard with ShowDialog, as CFormAddJob does, and answer message boxes automatically. It should check several things. Finish returns OK, and no confirmation appears. Back on the first page returns Cancel, again with no prompt. Closing the window and answering Yes returns Cancel. The saved project job has CloudService "PSTOST_To_OFFICE365". After the review page, unticked folders are gone, and a file with nothing ticked no longer appears in the mapped list.